In the card-claim flow, "Default" is overloaded. For ClaimCardsView.ClaimState it means a card that is already known and not a duplicate. For UIState.Collections.CardClaimStatus it means no claim is in progress. A reader cannot tell these states apart by name. The claim-screen code should name what each state actually means, and behaviour should stay the same.

Today the claim logic picks ClaimState.Duplicate or ClaimState.New from the card's collection state. Otherwise it falls back to ClaimState.Default, which really means an already-owned, non-duplicate card. Separately, after a claim, cardClaimStatus becomes CardClaimStatus.Default when GetNextCardId() returns null. The return-to-shop check compares against that same Default. That check only dispatches "!ReturnToShop" when the screen came from Referral.CardShop and nothing is pending. So Default means "old card" in one enum and "idle" in the other.

I'm giving each its real meaning: ClaimState.Old and CardClaimStatus.None. That matches how None means "nothing" across the enums being introduced elsewhere. The enum declarations, and any views or states that switch on these values, also need updating; I still need to look for other users. If either enum is serialized or parsed by name, a rename could break saved data, so I'll check that first. A test should pin down two things. A known, non-duplicate card yields Old. Claiming the last card from the card shop sets None and triggers the return to the shop, while a pending next card keeps Claiming.